Across the app, views are built by first creating an empty `View` and then immediately replacing it with an inflated layout. That throwaway allocation is wasteful and confusing to read. The inflated view should be used directly, with no change in behavior.

In this cinema screen, both loops, the one over `nowShowingMoviesList` and the one over `upcomingMoviesList`, start each pass with `new View(this)`. They then overwrite that reference with `LayoutInflater.Inflate(Resource.Layout.data_cinemaNowShowingMovies, null)`. The first `View` is never used. It is an extra Java-backed object created on every iteration and left for the garbage collector. It also suggests, wrongly, that the constructed view matters. The fix is to declare `view` with the inflated result in a single statement. Nothing else can change, because the rest of each loop only reads from `view` through `FindViewById`.

The same pattern shows up in dialog builders, the action bar helper and other detail screens. It also appears as model objects newed up and then immediately replaced by a list element. I'm cleaning those up together so the style is consistent. I'm not removing the `View` declarations themselves or changing the inflate parent (still `null`), since that would be a behavior change. A test only needs to confirm that both lists still render the same items as before.